An enderman-type enemy whose health drops to exactly zero stays alive instead of dying. When it dies, its rotation around Y is not frozen, because only the Y-position freeze takes effect. Enemies at zero health should die, and both freezes should hold during the death animation.

Right now Update in Enemy_ForEnderman calls Death only when Health < 0. A hit that lands health on exactly zero leaves the enemy standing. In Death, rb.constraints is first set to FreezeRotationY and then assigned FreezePositionY. The second plain assignment overwrites the first, so only the Y position ends up frozen. I'll change the check to Health <= 0, keeping the IsDead guard so Death still runs only once. I'll also OR FreezePositionY into the flags, since RigidbodyConstraints is a flags enum and the obvious fix is combining the flags, not reordering the assignments.

The Enemy class has the same two bugs and gets the same two fixes, so both classes behave alike. The monster test that killed a zombie with Hurt(51) was probably working around the strict comparison. It should now use Hurt(50), which pins down that damage leaving exactly zero health kills the enemy. Asserting that both constraint flags are set after death would also be worthwhile.